When a daily quest container is refreshed more than once, its title keeps gaining extra label-parameter components for the quest colour. Once a quest's reward becomes claimable, the reward display stays visible next to the claim button. The title should carry only one parameter set, and only the claim button should show.

In DailyQuestContainer, when DailyQuest.QuestColor is not -1, the code always calls Title.gameObject.AddComponent<UILabelParameters>(). If this setup runs again on the same container, which is probably what happens on refresh, a second UILabelParameters lands on the title alongside the first. Which one the label reads is then unclear. Since the code already replaces Parameters with a new list each time, the fix is to reuse the existing component through Title.GetComponent and add one only when none is found. That is better than destroying and re-adding it, which costs more and leaves the old component in place until the end of the frame.

In the branch that enables RewardButton and activates its GameObject, RewardRect is left active, so both show. Deactivating RewardRect there fixes it. I still need to check whether some other path turns RewardRect back on later. A test should run setup twice, assert that exactly one UILabelParameters holds the colour translation, and assert that RewardRect is inactive whenever the button is active.